The project no longer compiles after the shared FunctionHelp helpers were reworked: their signatures changed, including what f_split returns. The call sites that bucket split position codes into the "AB" and "CD" groups need to build again and behave as before.

Here, each item's Pos is split on commas with FunctionHelp.f_split. Each piece's first character is tested against "AB" to pick the "AB" or "CD" bucket, and the piece is added if the bucket lacks it. The loop variable is declared with var. That only compiled while f_split returned strings. Other call sites that assign its result to a string[] no longer fit either, so f_split probably now returns something that is not a string[], likely a weakly typed sequence. With var, pp becomes object and pp.Substring no longer resolves.

I could cast the whole result to string[], but that assumes a concrete type the helper may not give. Declaring the foreach variable as string casts each element and is the smallest fix. I'll do the same in the jt1Mate and jt0Mate loops, and the other views and view models need matching edits. A non-string element would now fail at runtime instead of compile time. A test should split something like "A1,C2" and check that A1 lands only under "AB", C2 only under "CD", and repeats are not added twice.